Closing the word table screen before its secondary UI has finished loading throws a null reference during disposal, because teardown assumes the back button already exists. Teardown should finish cleanly in that case, still removing the TV remote manifest and the release handler.

In the disposal path, when a `RemoteControlListManifest` exists for `_proxy.tvName`, the code sends `REMOVE_BUTTON` with `_backButton.BackButton`, then `REMOVE_MANIFEST`, and then removes `OnReleaseTVButton` from `RemoteControlManager.Caster`. The existing comment already admits the flaw: `_backButton` is only assigned once `LoadOtherUI` completes. If disposal happens first, the dereference throws. The manifest removal and the handler removal never run, which probably leaves a stale manifest and a dangling listener.

The back button only enters the manifest once `LoadOtherUI` has loaded it, so when `_backButton` is null there is nothing to remove. I'll skip only the `REMOVE_BUTTON` notification in that case and leave `REMOVE_MANIFEST` and the caster cleanup running whether or not `_backButton` is null. I won't return early or wrap the block in a try, because that would skip the cleanup we actually need. A test should dispose before `LoadOtherUI` finishes and check three things: no exception is thrown, the manifest is removed, and the release handler is unregistered. The normal path should still remove the button.